When an XcsJobException is serialized and then deserialized, its JobId comes back null. The round-tripped exception loses the job it refers to, so code that receives it cannot tell which job failed. The JobId should survive serialization.

Right now XcsJobException has a serialization constructor that only forwards to the base constructor. Its comment even admits that JobId is not restored. The class never writes JobId into the SerializationInfo either, so there is nothing to read back. JobId is a get-only property, so it can only be set in a constructor. That makes the serialization constructor the right place to restore it. I'm also adding a Severity round trip to XcsException, which this class probably derives from. So the same pattern fits here.

I'll override GetObjectData so it calls the base method first, which keeps the message and Severity, and then adds JobId under nameof(JobId). The constructor will read it back with info.GetString under the same key. A null JobId is fine, because GetString returns null for a stored null. A test should serialize a job exception with a known JobId, deserialize it, and check that JobId and the base data, including Severity, both come back intact.